The helper that prints the command-line usage text has a misspelled name ("Messasge"), and the file imports System.Net.NetworkInformation although nothing in it needs networking. Please tidy both up so the tool's entry code reads cleanly, without changing what the program prints or how it exits.

The private static method printUsageMessasge writes the usage line for wwtransform.exe to the console. It is called in two places: inside the catch block, before the exception chain is written to Console.Error, and in the else branch, before the process exits with EXIT_NOT_ENOUGH_ARGS. The name is just a typo. The System.Net.NetworkInformation using also looks unused, so it is clutter and probably a leftover. I'll confirm nothing in the file relies on that namespace before I drop it.

Renaming the method to printUsageMessage is safe because it is private, so only these call sites need updating. The compiler will flag any call I miss. I won't change the usage text, the control flow or the exit codes. No behavioural test applies beyond a clean build. A quick run with too few arguments should still print the same usage text and exit with the same code.